The schedule's drop-down controls use a popup window class and a close-callback delegate whose names (JNSAM, JNSU) are opaque. Anyone maintaining the owner list or the month drop-down cannot tell what these types are for. They should carry descriptive names, and drop-down behaviour must stay exactly the same.

Today OwnerDropDownList keeps a private JNSAM field, dropForm. Its constructor creates the JNSAM, assigns a JNSU built from UnDrop to _CloseDropDown, and adds itself to the form's Controls. The month drop-down does the same with its _window field. The names JNSAM and JNSU are unclear and say nothing about their role, which is a popup form hosting a drop-down control and a delegate that closes it. I am renaming the types themselves to DropDownForm and CloseDropDownHandler, rather than only adding comments at each use site, so every consumer reads clearly.

This is a rename only. Field names, the _CloseDropDown member, UnDrop and how the control is hosted all stay as they are. The type declarations and any other references elsewhere probably need the same rename, and I still need to search the project for leftovers. Since nothing behavioural changes, the main check is that the project compiles. A test could also confirm that opening and then closing each drop-down still calls UnDrop.